The 操作提醒 tab on the job screens should show readable notice-type names (报关, 补料) in its type column. These names come from the memory DB the client loads at logon. They must sit under the same IDs (Declare, Supplement) that 任务提醒列表 uses to filter and open a notice. Nothing currently checks that against a real server, so a mismatch could break the tab unnoticed.

HelperCargo.InitUGJobNotice fills the UGJobNotice grid on a job form such as frmJobMng. Its "JobNoticeType" value list probably comes from frmMain.memoryDB, the static DataSet the client gets from the service's GetMemoryDB at logon. frmJobMissionList filters and opens notices by type IDs like "Declare" and "Supplement". If the memory DB keys its types differently, or if InitUGJobNotice reads the wrong table, the tab shows raw IDs or blanks. The two screens would then disagree about what each notice type is.

I want a test that goes through the real path: log on against the fixture server and load memoryDB from GetMemoryDB. Then build a frmJobMng, run InitUGJobNotice, and read the value list. It should map "Declare" to 报关 and "Supplement" to 补料. Hand-building a DataSet would only test my own assumptions, not the server data. memoryDB is process-wide static state, so I save it first and restore it in a finally block to keep other tests isolated. I dispose the form with using. Whether InitUGJobNotice needs more setup on the form still needs a look, and the test will show it.